The About page's "copy logs" only writes a single app log, cut off at a size limit, with the Android system log as a loose file beside it. Support needs all of the app's log files, including the SDK log, in one password-protected zip in the data folder.

Today ModuleJarvisAboutModel takes the device info helper, ISystemIo and IDeviceTools and builds PageAboutOverviewModel from those three. The page model writes LogManager.ReadLogFileContent(MaxLogSize) into one file in the data folder and, on Android, stores logcat next to it. It has no idea which log files the app actually keeps. Only the app knows that set, which is the log folder plus the SDK log, so the module has to be handed it and pass it on to the page.

I'll take a Func<IList<string>> and not a fixed list or a single folder path. Log files come and go while the app runs, so the list should be read when the button is clicked. The SDK log also lives outside the log folder. The Droid app's AddModule call passes () => _logFiles. Any other place that constructs ModuleJarvisAboutModel still needs a look.

A test should pin down that the module hands its delegate to the page and that the delegate is called on click. A failed logcat capture must leave it out of the zip without aborting the copy. An empty list should still be handled.